When a measured value goes out of limits and then comes back within Min and Max, the linear bargraph keeps showing the out-of-limit background. It only switches back to the in-limit background when no limits are set at all. The colour of the value bar also does not follow the same in-limit or out-of-limit state. The bargraph should always show the correct background for the current value and stability, the bar colour should match it, and the geometry and state worked out here should reach the drawing code. Operators rely on this colour to judge the result.

This method already computes the rectangles for the value, min, correct and max zones, plus `dyngsMin`, `dyngsMax` and `Stable`. It then picks `BasicBackGround` in two cases only. If the value is below Min, or the reading is unstable while `WaitForStable` is set to `stabilny`, it picks `BackGroundMin`. If the value is above Max, it picks `BackGroundMax`. Nothing else happens; the comment even says the previous tile "stays". So once the value returns inside the limits, the min or max tile sticks until Min and Max are both 0, which is the only path to `BackGroundOK`. That is the cause of the stale colour. The computed rectangles are local variables and are never handed to `dd`, so the renderer probably recomputes them or uses old ones. No brush for the value bar is picked to match the state.

I am adding an explicit else branch that sets `BackGroundOK`. Each branch also sets `dd.brushValueCurrent`: `BrushMin`, `BrushMax` or `BrushValueCorrect`, so the background and the bar colour come from one decision and cannot drift apart. The no-limits override sets both too. I am copying the rectangles, `dyngsMin`, `dyngsMax` and `Stable` into `dd` right after they are computed, so every call refreshes them whatever the branch. I considered resetting to OK at the top and then overriding it. An if/else chain that always assigns reads more clearly, and it matches the updated comment.

I still need to check that the drawing code reads these `dd` members and `brushValueCurrent`, and does not recompute them. Tests should pin four things. A value that leaves the limits and then returns shows the OK tile and `BrushValueCorrect`. A value below Min gives the Min pair, and above Max gives the Max pair. An unstable reading with the `stabilny` setting gives the Min pair. With Min and Max both 0, the OK pair is used whatever the value.